The field classes in the serial protocol suite no longer agree on the names of the shared protocol-interface enums. The "Training Control" field, like its siblings, still uses an older set: transport types INVALID and OK, field type UInt, variability Configurable, and search types EqualTo, LessThanOrEqualTo, LessThan, GreaterThanOrEqualTo and GreaterThan. Other fields already use a different set. The wanted outcome is that every field uses the same current names, so the suite builds against one interface definition and reports transport, field and search information the same way everywhere.

At present this field's GetVisual sets TransportType to INVALID when DataValid is false. Otherwise it fills in ID, the name "Training Control", an empty description and Error, and marks the transport OK. Its field-information method reports FieldTypes.UInt with FieldVariability.Configurable. The search-condition switch branches on EqualTo, LessThanOrEqualTo, LessThan, GreaterThanOrEqualTo and GreaterThan, and compares FieldData against (ulong)cond.Value. EqualTo compares ValueID unless cond.ValueID is 65535.

The cause is naming drift. Sibling fields, for example the generated LayerN classes, use yet another set: INVALID, FIELD, DEFAULT, WRITEABLE, and SAME, GTE, GT, LTE and LT. The hand-written ones, such as "N_FTS", "Data Rate" and this one, use the old names. I am aligning this file to the names the rest are also moving to: Invalid, Field, Unsigned, Variable, and Equal, LessEqual, Less, GreaterEqual and Greater. I am not adding aliases in the enums, because that would leave two spellings for the same value. It is probably worth checking that no other enum member is still on the old spelling somewhere else.

Two substitutions are more than spelling. OK becomes Field, which matches what the generated fields set for a valid transport, so anything that checked for OK needs a look. Configurable becomes Variable. The generated code previously said WRITEABLE there, so I should confirm that consumers treat Variable as "editable" the way they treated Configurable. UInt becomes Unsigned, which looks like a straight rename. The comparison logic, the 65535 symbol check and the ulong casts stay exactly as they are. Only the case labels change.

The same edit has to go into every other hand-written field still on the old names, and into anything else that references those enum members. A test should check three things for a sample field. A valid field reports the Field transport type and an invalid one reports Invalid. The field information reports Unsigned and Variable. Each search type gives the same match result as before: Equal with a symbol ID, Equal with 65535 falling back to the raw value, and the four ordering comparisons at and around the boundary value.